The drink particles never start on the first Play. The first call is swallowed, and the effect only appears on a later call more than 250 ms after it. The throttle also reads the wall clock, so it misbehaves if the system time jumps or is set back. The first drink should show its particles at once, and the throttle should keep working while the game's timescale is paused or scaled.

Play takes the current time from DateTime.Now and subtracts Timestamp. The Timestamp getter lazily sets the stored value to the current time on its first read. That makes the difference near zero on the very first Play, so the call falls inside the 250 ms spam window and is dropped. There is a second problem: DateTime.Now is local wall-clock time, and it can jump backwards or forwards, for example when the clock is adjusted. Play also ignores GetCurrentTimeInMilliseconds and computes the time inline.

My fix is to have GetCurrentTimeInMilliseconds return Time.realtimeSinceStartup in milliseconds and have Play call it. This clock ignores timescale and is never set back. I will make the lazy default for Timestamp zero, meaning the start of the game. The first Play then starts particles as long as more than 250 ms have passed since startup, which probably holds by the time anyone drinks. The float-to-long cast loses some precision, but that is fine at this scale. A test should check that the first Play starts particles, a second Play within 250 ms is throttled, and one after 250 ms runs again, including while the timescale is zero.